Callers of GetFunctionScriptResultWithoutAdminPermissions on the data context must always pass a condition argument, even when they have no condition and would pass null. Callers that only need the script, function name and query parameters should be able to omit it.

Today GetFunctionScriptResultWithoutAdminPermissions<T> requires all four arguments. It creates a DataContextScriptHost and forwards the script, function name, query parameters and condition to host.GetFunctionScriptResultWithoutAdminPermission together with host.CreateScope() and null. A caller with no condition has to write out a trailing null. Code elsewhere probably now wants to call it without one. The smallest fix is to default condition to null. It is already the last parameter, so nothing has to be reordered. Adding a separate three-argument overload would also work, but it just duplicates the body.

The forwarding stays unchanged, so an omitted condition reaches the host exactly as an explicit null does. Whether the host handles a null condition properly still needs a look. A default value is baked into callers at compile time, which matters only if other assemblies compile against this method. A test should show that calling without a condition gives the same result as passing null explicitly.